CPlayer.SetTo places tokens on screen using its own hard-coded offsets, -480 and +800. These are meant to match the board offsets scrMAIN already defines. If the two ever drift apart, tokens jump when a step ends. The token placement should take its offsets from the single definition scrMAIN uses.

Right now SetTo computes the sprite position as (points[pos,0] - 480) * CUI.kx and (points[pos,1] + 800) * CUI.ky. scrMAIN already has public POINTS_DX = -480 and POINTS_DY = +800, and its doc comment says these same offsets are repeated in SetTo and must agree. Nothing enforces that. A later tweak to one copy would make a token snap to a different spot when a step finishes and SetTo takes over from the per-frame movement in PlayerMoved.

I'll reference scrMAIN.POINTS_DX and POINTS_DY directly from SetTo. The values are the same, so behaviour doesn't change. Because DX is negative, the expression becomes an addition. The summary on SetTo should drop the "must match" warning and keep the CUI.Init ordering note. The scrMAIN comment should then describe the constants as shared by SetTo and PlayerMoved. A test should check that SetTo and the end of a move in PlayerMoved give the same position for a given pos.